Several command handlers in the Excel client's analyzer code catch every exception and drop it without a word. One of them covers refreshing the active range, and others cover the branch that refreshes the sheet with a scan. When one of these fails, the user sees nothing happen, and no record is left for support. Failures in these handlers should be logged and shown to the user as an error, so problems are visible and can be diagnosed.

Right now five handlers in this class wrap their work in try blocks whose catch clauses are empty. One calls RefreshSheetWithScan, one gets the active EPMExcelSheet and calls RefreshActiveRange, and the others work through nested conditions. The exception is never bound to a variable, and the method falls through to return false. A null active container, a failed refresh, or anything thrown further down disappears without a trace. That is the whole problem: an operation fails silently and leaves neither a message nor a log entry.

I want every one of these catch blocks to bind the exception. Each will log it with LogTraceHelper.Error under LoggingCategory.AnalyzerOne and then show it through ErrorMessageHelper.ShowErrorDialog with SeverityIcon.Error and Resources.Error. These helpers look like the project's usual pattern for reporting errors, so I'm reusing them rather than writing my own message box, and logging happens before the dialog. I'm keeping the catch-all and the trailing return false so that callers see the same return value. Letting the exception propagate could bring down the Excel host or change how the command framework behaves. One thing to check is whether any of these handlers runs in a loop or automatically, because a modal dialog could then pop up many times. A test should force each handler to throw, for example with no active sheet, and confirm that the error is logged, the dialog is requested, and false is still returned.